The project-save routine copies the database-item, zone and room counts into throwaway locals named tempForEndVar, tempForEndVar2 and tempForEndVar3 just to bound its loops. The names say nothing and the code is harder to read. The loops should read clearly while the saved file stays exactly the same, byte for byte.

Right now each of the three write loops copies a count from module4 (DBItems, Zones, Rooms) into a short local, then loops i from 1 up to that local. Each pass writes the item, zone or room records with FileSystem.FilePut. The locals exist only to hold the bound. I could give them better names, but a named copy of a field still adds nothing. Using module4.DBItems, module4.Zones and module4.Rooms directly in the loop condition says exactly what is meant.

The one real difference is timing. C# evaluates the condition on every pass, while the local was read once before the loop. That only matters if a loop body changes the count. Here the bodies just read array elements and pass them to FilePut, so the counts should not move, and the behaviour stays the same. A count of zero still skips its loop. I am cleaning the matching loops in the load and convert code the same way. A test should save a project with several DB items, zones and rooms, and one with zero of each, and check the output is byte-identical to what the current code writes.